The photo-gallery selection page no longer builds against the reworked, portable gallery access layer: it still expects its selection callback interface to come from the platform-specific gallery namespace. The page should compile and work with the new layer, keeping the callback contract unchanged for callers.

Today the page's m_SelectFromFotoGallery field and the PageSelectFromFotoGalleryBase constructor both name the callback type as PlattformSpecific.GalleryAccess.ISelectFromFotoGallery. That namespace now holds the portable gallery model: folder and picture items, the permission enum, the view interface and CGalleryAccess. The selection callback is a contract between this page and whoever opens it, not platform code. So I want it to resolve from the page's own ObbeNex.GalleryAccess namespace, and I will refer to it unqualified. I could instead recreate it inside PlattformSpecific.GalleryAccess, but that would tie app-side callers to the platform layer for no reason.

m_MainItem keeps its full PlattformSpecific.GalleryAccess qualifier, because CGalleryDirectoryItemBase really does live there. Every class that implements ISelectFromFotoGallery or passes one to the constructor probably needs its namespace or using directives checked. I also need to make sure no second type with that name stays visible, which would make the reference ambiguous. The build is the main check. A small test should create a derived page with a stub implementation and confirm the constructor stores it in m_SelectFromFotoGallery.